The colour dialog and the marker form do not agree on the flag that says whether the chosen colour is a spot ink or a process/RGB colour. The dialog records the choice under one name. The form that opens the dialog and writes the result back to the settings XML uses another. Because of this, the spot-or-process decision probably never reaches the code that saves it. The "bad colour name" warnings also call a message helper by a name that differs from file to file. Spot, CMYK, RGB and all-separations choices should round-trip correctly through the dialog, including on cancel.

Form_Kolor sets several fields on SpotColorManager before it draws the preview and when the user confirms. These are IsDrawingPreview, DefaultAlpha, RowCount, SpotIndex, StepCount, SpotColorName and a boolean that means "this is a spot ink". The SPOT and ALL branches set that boolean to True, and the CMYK and RGB branches set it to False. The form calls it WinnerDark. On open, the form snapshots it into _lastDodatek, and the cancel path writes it back. MarkerForm prepares the same state before ShowDialog under the name IsSpotColor. After OK it reads IsSpotColor to decide whether to write a spot name and tint or CMYK/RGB components into the node. The two sides use different member names for one concept, so what the dialog decides is probably not what the caller reads.

I am settling on a single member, Crop_Marks_C, and pointing every reader and writer at it. The name is unclear for what it means here. I am still keeping it because MarkerForm is moving to it too, and one shared member is the point of the fix. I could add forwarding properties so both WinnerDark and IsSpotColor keep working. That would leave three spellings of one flag and invite the same drift again, so I am renaming the call sites instead.

The message helper has the same problem. Form_Kolor calls MyMsg for the empty or reserved spot name. FileInstaller calls ShowMessage, and the folder and open-file error handlers in MarkerForm call Lokalizator. All of them are moving to NaszMsgBox. The argument order at each call site stays as it is. In the Lokalizator calls the code string sits in a different position than in the Form_Kolor calls, and I still need to check that NaszMsgBox's parameters match what each caller passes.

Inside Form_Kolor every occurrence has to change: both redraw paths, the restore on cancel, the snapshot into _lastDodatek, and the combo and radio handlers. Those handlers set the flag to False after converting to CMYK or RGB, and to True for SPOT or before Pokaz_kolor in ALL mode. The snapshot and the restore are the important pair. If only one of them is renamed, cancel restores a stale value and the caller mis-saves the node. The three validation sites keep their current behaviour. When CBox_ListaSpot is empty or equals txtDuze, they show the message, focus the combo and exit, and the load path also clears wczytywanieKolor before exiting.

MarkerForm's own changes are outside this file, but they must land together with it. The pre-dialog setup sets the flag to True for a spot node and False for the cmyk and rgb branches. The two post-OK checks use the same member. The IsDrawingPreview check that chooses between CMYK and RGB output depends on the flag being False in those branches, so it only works once both sides agree.

A test should cover each case. It opens the dialog on a spot node, keeps SPOT, presses OK and checks that the node gets the spot name and tint. It switches to CMYK and checks that cmyk components are written. It switches to RGB and checks the rgb output. It cancels after changing mode and checks that the node and the flag are unchanged. It chooses ALL and checks that the all-separations name is stored. Finally, it submits an empty spot name and checks that the warning appears and the previous preview stays.